On level 1, tutorial step 15 tells the player to wait for farm 2's crop, but nothing ever activates its Ok button, so the tutorial stalls. Once farm 2's crop planted at step 14 is ripe, step 15's Ok should become tappable so the player can continue.

Right now KashCompletlyFinished sets the segment to Growing and schedules a MyTime.IInvoke callback. After the plants level's growth time, the callback only flips the state to WaitingToBardasht. Nothing tells the tutorial that the crop is ripe, so step 15's Ok stays inactive. The moment of ripening is this callback, so the notification belongs there instead of in a per-frame poll inside Tutorial. I'll add a call to Tutorial.Instance.Level_OnPart_15_dialog2_ActivateButton after the state change.

The call has to be guarded. It should fire only for FarmId 2 and only when Levels.Instance.GetSceneName() is "1", so ripening on other farms or levels doesn't reach into the tutorial. It also needs a null check on Tutorial.Instance. Levels is being changed to destroy the tutorial on levels that don't run one, so the instance can be missing, for example when level 1's tutorial is already done. A test should plant on farm 2 at step 14, wait out the growth time, and check that step 15's Ok works. It should also check that ripening without a tutorial raises no errors.